The loops that clear the fragment back stack before returning to checkout, showing the category list, or moving on after an order is placed call PopBackStack with a bare flag value of 1. That value is unclear to readers. They should name the inclusive-pop intent explicitly, so clearing stays correct and easy to understand.

Each of these navigation paths loops from FragmentManager.BackStackEntryCount down to 1 and calls PopBackStack(0, 1), then replaces the content of Resource.Id.homelayout with a new fragment. The literal 1 is the inclusive-pop flag, and it works. But nothing at the call site says so, and the same magic number repeats in at least three places, including the order-placement flow that starts PaymentActivity. I want to use FragmentManager.PopBackStackInclusive instead. That is the framework's own name for this flag. I don't want to add a local constant or helper, because the framework constant already says what is meant.

The loop structure and the id argument of 0 stay the same, so behaviour should not change. Popping inclusively from id 0 on every iteration is redundant, but I'm not touching that here. A test should confirm that after each of these navigations the back stack is empty and homelayout shows the new fragment. I should also search the project for any other PopBackStack calls that still pass a raw 1.